The FixedJoint hideFlags setter block compares instanceHasValue against a local hasValue that is always true. The comparison is noise and makes readers look for a case that never happens. The check should read plainly and behave exactly as it does now.

In In(), the code casts FixedJointIn.Value to UnityEngine.FixedJoint with "as". Null and mistyped inputs both become null. If the result is null, it reports the error and fires "Error", then returns. After that return, instanceHasValue can only be true. The following condition compares it to hasValue, a local set to true and never reassigned. So the comparison only restates the boolean. I will drop hasValue and test instanceHasValue directly. I keep the guard rather than removing it, because that keeps the structure the same as the sibling FixedJoint blocks, which get the same cleanup.

Behaviour stays the same. The hideFlags unboxing still throws if hideFlagsIn is null or holds another boxed type, and this cleanup does not touch that. A test should check two things. A valid joint with a HideFlags value sets instance.hideFlags. A null or non-FixedJoint input still takes the Error trigger.